The helper class that opens the save, open-file and folder dialogs has its name, and its method names, misspelled as "Brown" where "Browse" is meant. That makes the code harder to read and search. Correct the spelling everywhere it is used, with no change in behaviour.

Right now the clean-backup command calls new BrownSavePath().BrownFolder(). If the user cancels, it returns Cancelled. Otherwise it reads BrownSavePath.FolderPathX to search for numbered backups and to build the "No backup files found" message. The class also has BrownSavePathX, BrownOpenRevitFiles and BrownOpenPathX, so the typo runs through its whole public surface. I am renaming the class and every method to Browse…, and I am moving its file to match the new name. A type alias or forwarding wrappers would only keep the misspelling alive.

Because this is a pure rename, every caller has to move with it. That covers this command and the exceptions window's AddProjectBtn, which reads PathXs. Other callers probably exist, so I still need a project-wide search for "Brown". The static properties PathX, PathXs and FolderPathX keep their names, and the dialog logic stays as it is. A clean build is the main check. A quick manual run of the folder browse, including cancelling it, confirms the behaviour has not changed.